In the temporary-registration checkup card, the checkup fee checkbox can be ticked before any category is chosen. A category is needed to know which fee to charge. Ticking the box without one should show "Необходимо выбрать категорию." and leave the box unticked, rather than staying ticked with nothing to charge. Once a category is entered, ticking the box again should work and add that category's checkup fee to the operation's paid actions. This keeps the card from recording a fee flag with no fee behind it.

The checkbox (edCheckupTax) is bound to CheckupTax on CheckupTempRegistrationCarOperationEditViewModel. The fee itself comes from PlatformActionTypeConsts.GetCheckupByCategory, looked up through PaidActionTypeDAO. With no category there is nothing to look up. I still need to check whether the view model warns and what it does with the flag. Probably it either leaves the flag set with no paid action, or the warning fires but the editor keeps showing the tick. The fix is to reject the change in one place: show the message once, put CheckupTax back to false, and make sure the editor reads the reverted value instead of keeping its own. The CheckEdit must end up unticked as well, not just the property.

I want a window-level test, because the bug lives in how the editor and the property talk to each other, and a view-model test alone would miss it. I open TempCheckupWindow through Printing.Run and catch messages through MdiManager.Answer, clearing the hook in a finally block. The test ticks the box, reads the box's EditValue straight away, sets edCategory to "C" and ticks again. It should pin down four things: exactly one message, with that exact text, so the second tick raises none; the box reads false after the first attempt; CheckupTax ends true; and PaidAction holds the paid action type for the category "C" checkup.